Dungeon objects sometimes spawn at the wrong position or with the wrong id. When an object's resource is still downloading and later dungeon actions get processed, the download callback picks whatever action it finds current or previous at that moment, not the one that asked for the object. Each downloaded object should use the id and position from the action that requested it. Separately, handling a get-reward result crashes when no reward result was attached, which happens when the ok flag wasn't 1. That case should log an error instead of throwing.

For DAT_Object, the code queues a delayed download with `OnObjectDownloaded` as a plain `ProcessBarCallBack`. When the callback fires, it has no idea which action started it. It looks at `m_OldAction` first and falls back to `m_Action`, then reads `mParams[0]` and the position from that. The doc comment assumes `m_Action` has been cleared and `m_OldAction` is the right one. That only holds if nothing else is processed while the download is in flight. If another action runs meanwhile, or two object actions queue downloads back to back, the callback reads the wrong params.

I want each download tied to its own action. Storing a "pending object action" field would hit the same race with overlapping downloads. So I'll copy `m_Action` into a local at queue time and pass the callback a lambda matching the four-argument delegate, which forwards that action and the loaded object to `OnObjectDownloaded`. The method then takes `(DungeonAction, Object)` and drops the `m_OldAction`/`m_Action` guessing. The copy has to be a local, not a capture of `m_Action`, so later reassignment doesn't leak into the closure. The name, type and state arguments go unused, as they effectively were before. I need to check whether anything else calls `OnObjectDownloaded` with the old signature or passes it as a delegate, since the public signature changes.

On get-reward, `mGetRewardResult` is only set when the ok flag was 1, yet the code switches on `.mResult` without checking. I'll add a null check that logs through `Global.DebugLogError` and breaks out of the case.

Tests should cover two object actions queued before either download finishes, checking each object spawns with its own id and position. They should also cover a get-reward result with a null `mGetRewardResult`, checking it logs an error and doesn't throw.